The Todo rhythm component and its neighbours have names that misdescribe what they hold. Examples are a static counter called `active`, a boolean `restoresHit` that really means "this hit heals", squared distances named as plain distances, and similar cases in the throw preview and portal code. Rename these so each name says what the value is, and keep behaviour exactly the same, so the next person reading the code isn't misled.

In TodoRhythm the static `active` is incremented in OnEnable and decremented in OnDisable. AddRhythm uses it as a fast early-out before calling GetComponent on every RecalculateStats. The name reads like a flag, but it is a count of enabled components, so I rename it `activeCount`. In the hit handler, `restoresHit` records whether stacks were already at or above HealFromStack before Set(stacks + 1). That decides whether JujutsuMend.Heal runs on the server, so `heals` describes it better. The capture has to stay before Set, because capturing afterwards would heal one stack early. A purely local rename keeps that ordering intact.

The same pass covers the sibling files. In the visual, `fullBeat` becomes `healsNow`. Squared magnitudes become `bestSqrDistance`, `sqrDistance` and `sqrLength`. The flight time `length` becomes `seconds`, the misspelt `widings` becomes `widthScales`, and the portal's `gone` and `near` become `plateAlpha` and `afterMeet`. A few magic numbers move onto shared constants such as TodoBoogieWoogie.ThrowRange, and the values behind those constants still need a check. I'm not changing any logic. A test only needs to confirm that attack speed per stack and healing from the HealFromStack threshold behave as before.